The installer always downloads Join-In packages from one fixed server address. That address is written in two places. Because of this, the installer cannot fetch packages from a mirror, a staging server or a local folder during testing. The server location should be configurable from outside, and the current address should remain the default.

Right now `ZipFileName` starts as a hard-coded URL prefix ending in `Join-In_for_G3_`. The Continue handler resets it to the same literal before it appends the language and the device and version parts. With the address repeated like that, nothing outside the program can point the download elsewhere. That blocks an end-to-end test of the Continue path, which needs a fake server. A test fixture probably wants a `file://` URI to a temp folder.

I'll read the base address from a `PACKAGE_SERVER` environment variable and fall back to the current address. Both the static initializer and the Continue reset will build on it. I'm choosing an environment variable over a setting or a constructor parameter because the form is started through `Program.Main`, so a test can't easily pass anything in.

The reset in Continue has to read the variable again each time. The static field initializer only evaluates once, so I'll make `PackageServer` a property, not a cached field. The value must end in a slash, since it is simply concatenated with the file name.

A test should set the variable to a local folder holding a zipped package. It should then press Continue and check that the package is extracted and the user window appears.